The puzzle-target code logs enemy loading through MonoBehaviour's print helper, so it only builds as long as the class is a Unity component. It should log through Unity's logger directly, printing the same messages, so the code does not depend on that base class.

The class logs in two places. While building the args list, on the first pass it prints the ints count of the first enemy's args. After control.LoadEnemies it prints "LOAD " plus the enemy count. Both go through print, which MonoBehaviour provides and which just forwards to Debug.Log. That ties the file to the class staying a MonoBehaviour. Probably it is meant to compile where that base is absent, such as a plain test build, though I still need to check why the base matters here. Calling UnityEngine.Debug.Log directly gives the same output without the dependency.

I use the fully qualified name rather than adding a using. That way Debug cannot resolve to System.Diagnostics.Debug if that namespace is imported in this file, which I still need to check. I am not removing the logging, because both messages help trace enemy loading. The message text stays the same. A test should show that the file builds without the component base and that loading still emits "LOAD" with the enemy count.